Two gaps in the survey-design file checks need closing.

First, the 勘察费投标报价明细表 can contain standard fee items whose name is a depth range such as "100~120m" (A10205). A bid with such a row must be accepted like any other standard item.

Second, in a tender, when the 项目总负责人 qualification category is not a 职称 (for example 注册建筑师), the 资格标准发布机构名称 must be required. This must hold even when that column is missing from the row entirely, not only when it is present but blank. The tender should be rejected with the configured message instead of slipping through.

The bid-side test builds a 勘察费投标报价明细表 from pipe-separated rows. It already covers two cases: a plain standard item (A10101, empty 备注) and A30002 with an empty 单位. It does not cover a standard item whose name is a numeric range with "~", and that kind of name is probably where the name or unit handling for A10205 goes wrong. I am adding "3|A10205|100~120m||m|2|10|20" as a third row. Its quantity is 2, its price is 10, and its fee is 20, so the fee arithmetic is consistent and cannot be the reason for a failure. If the row trips the checker, the fault is in how the name is read. If the checker does not accept it yet, the matching against the standard item list still needs a look.

On the tender side, the existing SurveyDesignTenderRuleRejects cases cover the 项目设计负责人 (UZ01010034) rule in one direction only: an issuing body filled in while the category is 高级工程师. The opposite direction is not covered, and I suspect the conditional rule is only evaluated for columns that actually appear in the row. If so, a row that simply omits UZ0101003002 is never checked. For UZ01010030, the rule's condition on UZ0101003003 should run over every configured column, and an absent column should count as empty. The failure then reports the configured text: "当{UZ0101003003}的值为职称时，该项不填，否则必填".

The new InlineData appends a UZ01010030 table whose single row has only 资格类别 = 注册建筑师. It asserts that the message names 资格标准发布机构名称（UZ0101003002） together with that rule text. This pins the missing-column case specifically. The existing case with the column present keeps guarding the other branch. If the checker currently iterates only over present columns, the fix belongs there. It should probably apply to every table with such a conditional rule, not just this one, though I am only adding a test for this table now.